In the generated Material resources, a template element binds its background to the templated parent's Background through FrameworkElement.BackgroundProperty. FrameworkElement has no such property, so the code does not compile or the binding does not work. It should bind the element's real Background property, so that the templated parent's background shows through.

In the template-building code under Uno.Toolkit.UI.Material.__Resources, the element `d` gets several TemplatedParent bindings. HorizontalAlignment is bound correctly, but Background is bound through `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. In WinUI, Background is not defined on FrameworkElement. It is defined separately on Panel, Control and Border. The reference therefore probably fails to resolve, or at least points at the wrong owner. The element here is probably a Panel such as a Grid, so the right owner is `global::Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty`.

I keep the Binding as it is: the same "Background" path and the same TemplatedParent RelativeSource. Only the dependency-property owner changes. I still need to confirm that `d` really is a Panel subtype and not a Border or Control, because those each own a different BackgroundProperty. I also want to check whether other generated templates contain the same FrameworkElement reference. A test should build the templated control, set its Background, and check that the template root reflects it.